Calls from another process to fetch a third-party SIS repository resource through the APC server side fail, because that download method is internal and cannot be reached from outside the assembly. Its sibling download method is public. It should be callable remotely like the sibling, so third-party SIS downloads work across the channel.

On the server-side APC class, GetRepositoryResourceDownloadInfo is public. GetRepositoryResourceDownloadInfoThirdPartySIS is internal, although it simply forwards to ProbeRepositoryContractLocalImplementation.Instance in the same way. Remoting clients reach the object through the public surface of its type. Also, client code in another assembly probably can't even compile a call against an internal member. So making the method public is the direct fix. It matches the sibling and leaves the forwarding body alone. I also need to check whether a client-side contract interface or proxy has to declare this method before callers can use it.

Related to this, the client channel sink provider currently reuses one custom sink for every URL. It keeps resetting that sink's next sink, so when several URLs are in use, the chain built for one URL gets overwritten by the next. The provider should instead give each URL its own copy of the sink with its own next sink.

A test should make a remote call to the third-party SIS download and check the bytes and the out status. It should also open two URLs and confirm that each one's sink chain reaches its own next sink.